The three promotion setting windows (满省, 满送 and 送券, modules APP_160219 to APP_160221) have no tests that cover their full life. We need to confirm several things. A new bill defaults to a one-week run. A bill with two goods posts a row per good for the tills once approved. Postponing moves the end date of every posted row, and stopping ends it yesterday. We also need to confirm that a bill whose line gives nothing, or saves its whole threshold, cannot be approved. Without these checks, a regression in the shared base window could silently break pricing at the tills.

The promotion bills now sit on a common base window, w_bill_salefq. Its constructor names salefq_fath and salefq_chi as its tables and up_salefq_verify as the approve procedure. Its ue_initializtion hides the price column for 满送 and hides gift and amount for the other types. Its ue_addtive fills in the operator's stores, takes the type from is_Filter, and sets the start date to today and the end date to today plus seven days. The existing tests in this class exercise other bill windows, so nothing yet shows that these three modules save, approve, postpone and stop correctly. That is the gap I want to close, and I want it pinned end to end through the window rather than by calling the procedure directly.

I'll write one theory over the three modules. For each, it adds a bill, types the department TMBD and enters two lines. The first line uses the barcode 6900000096011, which probably resolves to the fixture good TMB01. The second uses TMB02, which the test inserts itself and deletes in a finally block. Each line gets a threshold of 100 in costprice and the type's own column: price for 满省 and 送券, gift for 满送. For 满送 it also types an amount of 1 on each line. I type into the grids through Type so the item-changed logic runs just as it would for a user. I don't set the rows' values directly, because a bug in that logic is exactly what should fail here.

After save and verify, I check the posted row for TMB01 in salefq_info by concatenating price, type, gift and amount into one string per case. This pins the type-specific shape in a single comparison. I filter on memprice=100 because the threshold probably lands there. I also count two rows whose enddate is curdate plus seven days. That confirms both goods posted and that the ue_addtive default carried through approval.

Postpone and stop both pop dialogs. I drive them with WithDialog. For w_postpone, the callback sets the first DateTimePicker to today plus 30 and returns OK, and then both rows should end at curdate plus 30. For stop, the callback answers Yes only to a form titled 询问, and both rows should end at curdate minus one. Counting rows against a computed date sidesteps clock formatting and time-of-day issues. Cleanup has to remove the salefq_info, chi and fath rows and the adjust_chi and adjust_fath rows keyed by the bill. Approval probably writes an adjust bill too, so I'll leave those deletes in even if one turns out to be empty, to keep reruns clean.

The second theory covers rejection. Here I open each module on a prepared bill, TMBMS01, inserted straight into salefq_fath and salefq_chi with one bad line. For 满省 the line saves 100 on a threshold of 100. For 满送 it gives no gift. For 送券 the threshold is 0 against a voucher of 20. In each case ue_verify must return false and salefq_info must hold no rows for the bill. Inserting the rows directly is deliberate. The window might refuse such lines at entry, and I want the approve step itself to hold the rule.

The rejection checks probably depend on up_salefq_verify already refusing these lines. If a case passes approval, the procedure needs work, and the test itself stays as written. I should also check that the fixture goods and the TMBD department exist in this class's setup before relying on them.